Some local variables in the protocol builder have names that do not say what they hold. The lower-left and lower-right header column lists are called left2 and right2. The per-round filtered lines are lines2. The best-mark pattern variable is note, and the wind column for the best round is w2. Readers have to trace each one back to work out its meaning, and the numbered suffixes suggest a relationship that does not exist. Please rename these locals to descriptive names. Generated protocols must come out exactly as they do now.

The header section of ProtocolBuilder builds a three-column ColumnsBlock below the title. The left column holds the event's records when ShowRecords is set and there is an event. The right column holds the stages table when ShowStages is set and there are stages, and, when ShowWeather is set, the distinct weather notes. These lists are called left2 and right2, and the "2" only hints that they are the second row of columns. I'll call them lowerLeft and lowerRight, which says where they land in the layout. The center list keeps its name because it has no competing meaning.

In the result-merging code, the best mark across rounds is tracked with the pattern "line.Best is not { } note". The captured value is the current best mark, not a note, so reading m.IsBetterThan(note) is misleading. Renaming it to best makes the condition read naturally. The logic does not change: a line's Best is replaced when it is empty or when m is better. Lines with a non-OK status or no mark are still skipped by the continue before this check.

In the placing loop, lines2 holds the lines of round s. It excludes entries already done and entries that also have a performance in the next round. It sits next to a dictionary called lines, which makes "lines2" read like a second copy of it, and it isn't one. I'll call it roundLines. It is used in several places: the placed list, the unplaced AddRange, and the loop that marks entries done. All of them have to switch together or the method won't compile. The place offset, tie handling and ordering stay as they are.

In the column setup for the last round, the wind column is bound as w2 through t.Column("wind") is { } w2. I'll call it bestWind, since it is the wind column shown next to that round's result. The name should be checked against the surrounding case to make sure it doesn't clash with another local in the same scope. The lambda's inner out variable s is in a nested scope and is untouched.

I considered going further: extracting the header columns into a helper, or turning the round filtering into a named method. That would change structure and widen the review for little gain. The request is only about readable names, so I keep this to pure renames of locals inside one file. Nothing public, no parameters and no other files are affected. The compiler will flag any missed reference, and because the names are method-local, shadowing is the main thing to watch.

Since behavior must not change, the useful check is output equality. A test should build a protocol for an event with records, stages with times and weather, several rounds where some athletes advance, ties in a round, and unplaced lines with and without marks. It should compare the report blocks, or the rendered text, against the current output. That pins down the header layout, best-mark selection, place numbering with its gaps after ties, and the wind column for the last round.